When the payout page's amount filter finds no records, the startup script it emits for the "No Record Found !!" alert is not terminated with a semicolon. This is inconsistent with the neighbouring "Filter();" script. The emitted alert should be a complete, terminated statement, and the test should expect exactly that.

In the no-records branch of management_GeneratePayout, two startup scripts are registered. The "Filter" script is "Filter();", but the "JScript5" script is "alert('No Record Found !!')" with no trailing semicolon. When several startup scripts are concatenated into the page, an unterminated statement leans on automatic semicolon insertion. That is fragile and does not match the way the other script is written. I'll add the semicolon to the alert string passed to RegisterStartupScript and leave the key, the addTags flag and the message text as they are.

The payout test currently looks for "alert('No Record Found !!')" in the HTML when txtAmntGreaterThan is 90000. That substring would still match after the fix, so the test would not notice if the semicolon were dropped again. I'll tighten the assertion to "alert('No Record Found !!');" so it checks for the terminated statement. The other assertions, the payables list and the count of 2 for the 10000 threshold, stay the same.